The HR menu dispatcher doesn't build with the rest of the HR code. It needs to be reachable from other parts of the project. The audit call after a dialog closes should match the logging routine's three-argument form. The error label at the end of the dialog launcher needs a handler that actually shows the error.

MenuHP is declared as a plain Module, so it has the default Friend access. The HR forms in this round of work are probably opened through it from code that needs it public. JS_MenuDlg writes the audit entry with JS_sAuditLog(_MenuRun.MenuID, "Run"), but the logging routine probably now expects a third argument, so I pass an empty string there. The ShowMsgE label calls ComonMessage, but I don't find that routine available here, so the error path has nothing to call.

I could fix the callers one by one, but making the module Public is the smallest step. I also add a private ComonMessage that passes Err.Description to JS_sErrShow, so the On Error path reports the failure instead of failing to compile. The ShowDialog ordering stays as it is: the audit entry is still written only after the dialog closes. A test should open a menu entry and check that one "Run" audit row is logged after close, and that a forced error shows its message.